During a Recovery run, the database upgrade step never finishes when the DatabaseUpgrade program writes a lot of output. The run stalls at "Upgrading database ...". Recovery should finish the upgrade however much the child prints, so the operation no longer hangs.

The process launcher redirects the child's standard output but, as far as I can tell, never reads it while the child runs. Once the child fills the OS pipe buffer, its writes block. If we then wait for it to exit, neither side can move, and Recovery hangs at the upgrade step. The smallest fix is to call BeginOutputReadLine right after a successful Start, so the output drains asynchronously whether or not the caller waits. I prefer that over turning off redirection, because the existing callers probably rely on output events or logging. That still needs a check, along with whether stderr is redirected and has the same problem.

The test puts a fake DatabaseUpgrade script under a temporary dBASEHOME and points the registry there. The script writes a million bytes of zeros, well beyond a typical pipe buffer, and is wrapped in timeout 10 so a regression ends instead of hanging the test. The test then runs Recovery with -skipdump and asserts that "Upgrading database ...Done" appears in the output.